The level-up tests each load the game with a hand-written settings override for the XP needed per level. They therefore do not exercise the content the rest of the suite runs against, and the override repeats in every test. They should load the standard test game without extra configuration and still check level-up, the level reward, tutorial completion and XP carry-over.

Right now three tests in LevelUpTests call TestGame.Load with a tuple of ContentConfigID.DynamicConfig2 and a TenXpALevel string. That string is a small Settings XML that sets levelXP to 10. The tests then deposit XP through ActivePlayerService and assert on LEVEL_UP events, the reward, the primary tutorial's end and carry-over. One test deposits 4 XP and expects Deposit to return 0. The override exists only to make the threshold predictable. It also means these tests run on content that differs from every other loaded game, so a mismatch with the real level table could go unnoticed. I want the plain TestGame.Load() and the constant removed, rather than a shared helper that wraps the override, because the helper would keep the same divergence.

The risk is that the assertions quietly depend on a 10-XP threshold. The deposit of 4 still has to stay below the first level's requirement under the default content, and the level-up test has to cross exactly the intended level. Before I drop the override I still need to check what the default test content sets for level XP, and adjust the deposited amounts if they differ. The tutorial test needs the same check: it should still end only at the level that ends the primary tutorial. Alongside this I am tidying a trade test to assert completion through Quests.HasDone instead of inspecting the player quest's IsComplete.